While a session is open, the main window never picks up changes made on the server: alerts, ads and permission changes only show after signing in again. Alerts should refresh every five minutes, and ads and permission updates every half hour. Both should start and stop with the session.

This method turns the session timers on and off with one `enabled` flag: AutoBackUpTimer, WarningTimer and Timer_CheckAd follow it, and SystemAlertsRefreshTimer is stopped when the session goes down. Timer_CheckPermissionUpdate is never touched here, so it never runs. Any intervals the other timers have come from somewhere else, probably the designer. I will set the intervals right beside the enabling: 300000 ms for WarningTimer, and 1800000 ms for Timer_CheckAd and Timer_CheckPermissionUpdate. That keeps the schedule readable in one place. The permission timer then follows `enabled` like the others, so it also stops when the link is lost.

This is only useful once the ticks do something. The Tick handlers start their BackgroundWorkers only when they are not busy, so a slow check cannot stack. The permission worker reapplies SetUserRole only when the modules changed. Tests should raise each timer's Tick with the server address emptied. The ad check should then show the cached notification ad. The permission check with no activation should complete with no error and no result.